On the wall cannon, each muzzle's shot plays the firing animation of the other muzzle: muzzle 1's timer triggers the second muzzle's animation, and the reverse. A code comment even records this mix-up. Each muzzle should play its own animation so the visual matches where the projectile actually comes from.

In the update loop, two independent timers each count toward their own maximum. When shootingTimeCurrent1 reaches shootingTimeMax1, the code calls Shoot with shootingPos1.position and false. When shootingTimeCurrent2 reaches shootingTimeMax2, it calls Shoot with shootingPos2.position and true. Each timer then resets to zero. The comment above the first call admits the result: muzzle 1's timer drives anim2 and muzzle 2's timer drives anim1. So the boolean that picks the animation is inverted relative to the position being fired from, and the projectile and the recoil or flash appear on different muzzles.

The smallest fix is to swap the booleans so muzzle 1 passes true and muzzle 2 passes false. The misleading comment goes away too. Swapping the positions instead would move the projectiles, which is not wanted. I still need to check how Shoot maps true and false to anim1 and anim2, to confirm that true selects muzzle 1's animation. A test should fire each timer alone and assert that the animation on the matching muzzle triggers.